The boot test hard-codes the full "UI Root/UI_Login" scene path in every lookup. More tests are coming that navigate login, common and main UI panels. Those root paths should be written once and shared by all tests, so a renamed panel means one fix, not many scattered string edits.

The boot test calls TestGame.Boot() and then checks three things under the login panel: that CreateUser is active, that the input label matches DataTableManager.GetTableString(2013), and that language slot 2 reads "English". Each of these repeats the literal "UI Root/UI_Login". TestGame is gaining shared roots: Login, Common and Main. It is also gaining helpers, NewPlayer and ReadDialogue, that build their paths from those roots. If this test keeps its own literals, it drifts from the helpers as soon as the hierarchy changes.

I am only swapping the prefix to TestGame.Login plus the same suffixes. The asserted values and the LanguageSet == 2 check stay exactly as they are, so behaviour does not change. I keep plain string concatenation rather than adding a path-builder helper, because the constants are enough and the other helpers already concatenate. The test should still pass against the same boot flow. That shows the constant resolves to the same object paths.